The end-of-DLC screen marks each expansion as completed by matching the current level against hard-coded names like "level173". Those names are easy to get out of step with the rest of the game's level settings. Completion detection should use the game's single source of level-name settings.

In Show, the switch on Application.loadedLevelName uses four literal strings: "level173", "level123", "level223" and "level323". Each case calls setName with a level-group name and sets the matching UserSettings.Instance flag, such as MutationsDlcCompleted. If someone renumbers a final level in one place but not here, the DLC silently never records completion. I want these cases to read from named constants on GameSettings, namely MutationEndLevel, NewLifeEndLevel, AliensEndLevel and StaticEndLevel. C# case labels must be compile-time constants, so these have to be const strings, not static readonly fields.

I still need to confirm that GameSettings declares them as const and that their values match the current literals. Otherwise the mapping to the MutationsLevels, NewBeginningLevels, AliensLevels and StaticLevels groups changes without anyone noticing. While I'm here, the FirstOrDefault lambda parameter "setups" is misleading, so I'm renaming it to "cap". A test should check that each end level sets exactly its own flag.